Signs in a design always render as the built-in vector symbol for their type (entrance, and so on), even when the user has set a default picture for that sign type in the gallery. The picture chosen in the gallery should be what the sign shows on the map, and it should follow the sign when its type is changed in the property panel. When no gallery picture exists or it cannot be read, the sign should keep drawing its usual symbol. Wireframe drawing should also keep using the symbol.

Right now the sign's Render sets up the transform and then goes straight into a Select Case on Sign. It draws the symbol with a pen and brush whose colour is the Wireframe colour if one is given, otherwise Pen.Color. Nothing looks at the gallery, so the default picture a user picks for a sign type never shows up. The survey already answers GetDefaultSignFromGallery(Sign) with event args carrying a Filename, so the sign only has to ask it.

I'll insert the check after the translate, rotate and flip transforms. That way the image inherits position, rotation and mirroring for free. It draws into the square from -s to s, the same space the symbol uses, so bounds don't change. If a picture exists and Wireframe is Nothing, I draw it, restore the graphics state and exit. Wireframe keeps the symbol, because a bitmap can't be tinted to the wireframe colour. The gallery stores these defaults as SVG files that wrap a base64 PNG. Rather than bring in an SVG renderer, I'll take the text after "base64," up to the closing quote and hand it to modDesignXml.StringToImage.

Reading a file on every paint would be too slow. So I'll cache the decoded image together with the filename it came from, and reload only when the gallery answers with a different filename. That also handles a change of Sign type, since its default file differs. One catch: if the same file is rewritten under the same name, the old image stays cached. Any failure (missing file, no "base64," marker, bad data) is swallowed and leaves the cached picture as Nothing, so the sign falls back to its symbol. An empty filename either matches the cache's initial empty name and is never read, or fails to read, and ends the same way. The two cache fields are runtime-only and are not saved by SaveTo.

The property panel needs a handler for cboPropSign so that picking a new type sets Sign, takes an undo snapshot and invalidates the map. Tests should cover:
- a gallery default renders as the image;
- a missing or malformed file falls back to the symbol;
- wireframe always draws the symbol;
- switching Sign swaps the picture.